Several SSIS components each decode DT_TEXT and DT_NTEXT blob columns into strings with their own copy of the same encoding logic. This code should live in one place, so every component reads text blobs the same way and any later fix reaches all of them.

In this file, a DT_TEXT or DT_NTEXT column is decoded inline from blobColumn.GetBlobData(0, (int)blobColumn.Length). DT_NTEXT goes through Encoding.Unicode, and DT_TEXT goes through the encoding for blobColumn.ColumnInfo.CodePage. Other blob types are Base64-encoded. At least five other components repeat the same choice, each with small differences. Some read the code page from buffer.GetColumnInfo and one reads it from the input column metadata. Some read through the BlobColumn object and others go straight to buffer.GetBlobData. I am adding one PipelineBuffer extension that reads the whole blob by buffer index, picks Unicode for DT_NTEXT and the column's code page otherwise, and I am replacing each copy with a call to it.

Here I pass bufferIndex and drop blobColumn from the text branch, but it is still needed for the Base64 branch. The helper takes the data type from buffer.GetColumnInfo, not from the local dt. I need to check that bufferIndex really is the buffer column that dt and blobColumn describe. A test should cover a DT_NTEXT value, a DT_TEXT value in a non-default code page with non-ASCII characters, and an empty blob.